In the broker buy slot, Enter-to-buy gets out of sync when the slot is hidden and shown again. It can stay active after the slot is disabled. If the amount field is still focused when the slot reappears, Enter does not buy. Enter-to-buy should follow the field's focus across disable and enable, so keyboard purchases work reliably.

Right now `BrokerBuyItemSlot` turns Enter-to-buy on and off through `EnableEnterBuy` and `DisableEnterBuy`, probably when `_amountToBuyField` gains or loses selection. `OnDisable` only calls `UnsubscribeInputDistributor`. So any Enter-buy state that was on when the slot was disabled is never cleared. And when the slot is enabled again, nothing re-arms it, even if the field is still the selected object. Selection callbacks probably don't fire again for a field that is already selected, so the state can't correct itself.

I'll call `DisableEnterBuy("")` in `OnDisable`. I'll also add an `OnEnable` that checks `EventSystem.current.currentSelectedGameObject` against `_amountToBuyField.gameObject` and calls `EnableEnterBuy("")` when they match. That means importing `UnityEngine.EventSystems`. I'm asking the EventSystem directly instead of caching a flag, because a cached flag could go stale while the slot is off. `EventSystem.current` can be null during scene transitions, so I guard against that. A test should cover disabling the slot while the field is focused, then re-enabling it, and check that Enter buys. It should also check that Enter does nothing once the slot is disabled.